The xUnit test method names across the test classes carry leading tags such as J6_, J7_, J15_, J16_ and J17_ in the modes, garage and shop tests, and similar tags in the driving, game flow, score board and splash/menu tests. These tags are bookkeeping codes that mean nothing to someone reading a test run or the source. Each test should be named only for the behaviour it checks, so that failures read as plain sentences and the names stay meaningful if the grouping behind the codes changes. Test behaviour must stay exactly the same.

Right now every [Fact] in the modes, garage and shop test class starts with a tag. Examples are J6_modes_are_chosen_prompted_bought_and_cancelled, J7_garage_buys_selects_and_keeps_upgrades, J16_coin_packs_show_default_and_store_prices_and_close_to_the_menu and J17_a_paid_purchase_is_credited_once. The rest of each name already describes the behaviour in full. The tag adds only an opaque code, and that code is what a reader sees first in the runner output.

The fix is to strip the J-number prefix and leave the descriptive part as it is. I could move the codes into a trait attribute or a comment instead of dropping them. But nothing in these tests depends on the codes, and keeping them in another form would keep the same unexplained numbering alive. A plain rename is the smallest change that serves readers. I am not touching the bodies: the Menu, Tap, BillingReports and Int calls and every Assert stay the same, so coverage is identical.

One thing to check is name collisions within a class. Two methods could end up with the same name once the prefix is gone, like the two J17 billing tests. They stay distinct (a_paid_purchase_is_credited_once and a_purchase_id_of_no_pack_credits_nothing), and the same holds for the J7 and J15 pairs. Only a few names start with a_ after stripping, and they differ in what follows, so they still read fine. I also need to look for anything that refers to these tests by full name, such as a run filter, a script or documentation. If something does, it needs updating too.

The same cleanup applies in the other test classes, so the convention stays consistent. That covers ScoreBoardTests (J14), DrivingTests (J8, J9), GameFlowTests (J3, J10 to J13, J15) and SplashAndMenuTests (J1, J2, J4, J5, J18). No new test is needed. What matters is that the suite still finds and runs the same number of facts under the new names, and that they all pass as before.